The plate-fin layer-type view crashes when a row's layer type code is empty, because it reads the first character without checking. Empty codes should simply show blank, as non-digit codes already do, so that incomplete layer data no longer crashes the view.

For each row, the loop reads `layerTyp.get_szValues(rw)` and indexes `[0]` to test `Char.IsDigit`. If the digit test passes, it writes the character shifted by 16 into `arrCharLayerTyp`, so '1' becomes 'A'. Otherwise it writes an empty string. The existing comment already says an empty string at a row would make the `[0]` index throw. That is the bug: a blank or missing code raises an exception instead of reaching the blank branch. It may also fail if the value comes back null; that depends on what `get_szValues` can return, which I still need to check.

The smallest fix is to guard with `string.IsNullOrEmpty` ahead of the digit test, so short-circuiting sends empty and null values to the existing else branch. I won't add a separate branch or a try/catch, since blank is already the intended display for anything that isn't a digit. I'll update the comment to match. A test should cover an empty code, a digit, and a non-digit letter. The expected outputs are blank, the shifted letter, and blank.